The signs test suites hard-code the sign category ids as bare numbers: 1 for temperature, 2 for pulse, 3 for breath. They use these in record calls, in grid column names such as "column2" and "clm1", and in expected saved rows. A reader cannot tell which vital sign a test means, and the tests would silently drift if the ids were ever defined differently. The tests should refer to these categories by their named meaning, with the assertions staying the same.

In this file, the CtrlSigns add-and-delete test passes 2 to OnAdd and then reads the "column2" cell. The animal-heat test passes 1 for the temperature record. Both numbers are the category ids for pulse and temperature, but nothing in the code says so. The column names are built from the same ids, so the literal in the call and the literal in the column name have to agree by coincidence. I will take the id from TzlbEnum (TW, MB, HX) and cast it to int. The column name then becomes "column" plus that cast, so the written record and the cell I read come from one source. I keep the helper calls and the expected strings exactly as they are, so the tests still pin the same behaviour: "20261212 14 88" shows up in the listed row, and the grid is empty after the delete.

The same replacement goes through the other suites. The template tests get static column-name fields, and the batch-entry tests get constant ids for their "clm" columns and their expected saved rows. The monitor tests use the enum in Record and in Tzlbid. In the animal-heat test, OnAdd still passes a literal 4 for the 96 reading. I'm not sure which enum member that id matches, so I'll check the enum before naming it.